In BoundsTrigger, the local that holds a race car's Steer component is named `steer2`, though there is no first one. Readers assume a twin variable exists. It should have a plain, meaningful name, in step with the wider cleanup of cryptic local names across the race scripts.

When an object whose name starts with "inRaceCar" enters the trigger, the handler does the following. It fetches the car's Steer component into `steer2` and null-checks it. It resets the car's rotation and reads the current and previous waypoint vectors from it. Then it lifts the car and builds a position from the previous waypoint. The "2" suffix implies a sibling variable that does not exist in this method, and that misleads anyone reading the reset logic. Renaming it to `steer` states what it holds. It also matches the type name apart from case, and C# is case-sensitive, so `GetComponent<Steer>()` keeps resolving the same.

This is a pure rename inside one method scope. The null check and the calls to `getCurrentWaypointVect` and `getPrevWaypointVect` keep the same behaviour. I still need to check that nothing else in the method refers to `steer2`, otherwise it won't compile. No behavioural test changes. A compile plus the existing out-of-bounds reset path is enough to confirm it.